In the camera properties dialog, the URL and external URL text boxes sit in the opposite positions from what users expect, and the tab order follows that. The URL field should come first, both visually and when tabbing, with the external URL field below it.

Right now the designer places externalUrlTextBox at y=34 with TabIndex 0, and urlTextBox below it at y=58 with TabIndex 1. Both boxes share the same x of 197 and size 232×20, so swapping them is only a matter of exchanging their vertical positions and tab indices. Each box has its own KeyPress handler, urlTextBox_KeyPress and externalUrlTextBox_KeyPress, and those stay tied to their controls, so behaviour follows the field rather than the slot.

I am moving the text boxes rather than renaming controls or switching which handler each one uses, because the handlers and any code reading .Text rely on the names. Something I still need to check is whether the labels beside these boxes already read in the new order. If they follow the old layout, they need to move too so each caption stays next to its field. I'll also confirm that no other control in the group uses TabIndex 0 or 1. A quick manual check should confirm that focus starts in the URL box and that Tab moves to the external URL box.